The reporting code that builds MigraDoc documents, including the header/footer table builder, still targets the classic MigraDoc and PdfSharp libraries. We are moving the reporting stack to the MigraDocCore and PdfSharpCore packages, and every file that names the old namespaces blocks the build once the old packages are gone. This class needs to compile against the Core libraries. Headers and footers must come out as they do today: the same table layout, the same borders and colours, and images that are scaled only for RTF output. Stale imports that the build no longer resolves should go too.

This class builds the header/footer grid. GetAsTable returns null when ColumnElements is empty or maxC is not positive. Otherwise it creates a Table, adds one column per element and maxC rows, and fills each cell. The fill adds text or an image, sets alignment from elem.HAlign and elem.VAlign, and draws the frame on the outer edge cells using BorderColor. The file is tied to the old library in two ways. The using directives import MigraDoc.DocumentObjectModel, its Shapes and its Tables. Many declarations are also fully qualified, for example the OTfont field, the Font property, the Table and Cell locals, Shapes.Image, Paragraph, ParagraphFormat, and the two Color constructors in the constructor.

The cause is simple. The project is switching to MigraDocCore and PdfSharpCore, and these types live under the MigraDocCore.* namespaces. The old prefix will not resolve. Changing the imports alone is not enough, because the fully qualified names bypass them. Every MigraDoc.DocumentObjectModel prefix has to become MigraDocCore.DocumentObjectModel.

I could strip the qualifiers and rely on the imports, but the qualifiers are there for a reason. The file also imports System.Drawing, which brings in PointF for SPoint. Color, Font and Image all exist in both worlds, so unqualified names would be ambiguous. I'll keep the existing Color and Font aliases and point them at MigraDocCore. I'll keep the explicit Shapes.Image and Tables.Cell spellings and only rename the root. That keeps the edit mechanical and leaves no new ambiguity for the compiler to resolve in a surprising way. The (Unit)modTab cast and the Unit-typed values keep working through the DocumentObjectModel import.

I'll also drop the import of BraveRex.Reporting.RDL. Nothing in the code I'm editing seems to use it, and it probably belongs to an assembly the Core build no longer references. I'll confirm that by compiling rather than assume it. The neighbouring files need the same treatment: the header/footer driver, the tag parser, the renderer and the code that sets header and footer fonts and colours, including the global:: qualified ones. Those files also carry unused imports such as the BraveRex.Common and Valnevia namespaces and MigraDoc.Rendering.Printing, and those can go. The RTF renderer is still imported as MigraDoc.RtfRendering in those files. It still needs a look to confirm it accepts a MigraDocCore document.

A few edge cases matter. The Core property names must match what this code sets: ScaleWidth on Image, Borders.Bottom.Color and Width on Cell, Format.Alignment, VerticalAlignment, and the AddColumn, AddRow and AddParagraph calls. If any of these differ in the port, the compiler will say so. The bitmap path reads DpiX and DpiY from a bitmap image before building the Shapes.Image. That part doesn't touch MigraDoc, so it should carry over unchanged. I must also keep the isRTF-only scaling through CallbackParser.scaleImage, and the isPreview guard around the last-row bottom border.

For tests, I want to pin down three behaviours. First, GetAsTable still returns null with no column elements. Second, a populated header yields a table whose column and row counts match ColumnElements and maxC. Third, the edge cells carry the grey BorderColor frame while inner cells keep the white default border. An image cell should be scaled only when isRTF is true. A smoke test that renders a document with a header and a footer to PDF and to RTF would also catch any type mismatch between the Core object model and the renderers.